The tutorial battle has a step where the player is told to stop the wheel on co-op parts that are still empty. Those stops never move the team's co-op gauge, so the guided stop does nothing and the co-op summon never comes. A player's normal skill stop should light its parts of the team's gauge. A stop on parts that are already lit should clear them. Lighting the whole gauge should make that turn a full co-op turn. Enemy stops should not count.

Today `DoSkill` only walks the turn's effects of the requested result type and applies them. Nothing links the roulette stop to the team's co-op gauge, even though the tutorial's hint under the player's roulette depends on that gauge. I'll add a step at the start of `DoSkill` that runs only for `ResultTypeEnum.SKILL`, so other result passes don't fill the gauge twice. The step exits when the turn isn't a Normal skill turn, is a skip, has no character, or has no team. It also exits when the roulette result's skill is a miss. Outside PvP it acts only for TeamA. It calls `CoopFill` over startPoint to startPoint+numPoint, which lights the parts, or clears them if they are all lit already. Then it sets `iFullCoop` from `IsCoopFull`. Putting this in `DoSkill` means the tutorial driver and normal play share one rule, so the tutorial script needs no special case.

The test needs to pin down several things. Start with parts 0 to 18 pre-lit. An enemy stop on parts 18 to 24 must leave the gauge unfilled. My own stop on the same parts must fill the gauge and mark the turn `iFullCoop`. A stop on 0 to 12, which are already lit, must clear them and not count as full. The tutorial driver also has to learn two things: waiting for the wheel pointer while the hint shows, and tapping the co-op stop button during the summon.